This gameplay screen no longer builds against XNA Game Studio 4.0. It still sets render state through the old per-property device settings and calls Effect.CommitChanges, neither of which exists in 4.0, and it opens its SpriteBatch with the old blend-mode/save-state signature. The screen has to compile and draw as before under 4.0: opaque depth-tested scene passes with clamped texture addressing, the pool area blended over the scene, the HUD drawn with sprites on top, and the shadow and foliage meshes drawn opaque. The same port is under way across the other game screens.

Right now the draw path drives the device through `GraphicsDevice.RenderState`. Before the reflection pass and again after the HUD, it turns depth buffering on, turns alpha blending and alpha testing off, and sets sampler 0 to clamp on U and V. Before `poolArea.DrawArea` it turns blending on with SourceAlpha/InverseSourceAlpha. The shadow and foliage helpers switch blending off before drawing, and every mesh loop calls `effect.CommitChanges()` before `mesh.Draw()`. XNA 4.0 removes `RenderState`, `CommitChanges`, `SpriteBlendMode` and `SaveStateMode`, so none of this compiles.

I'll map each group of old settings to the 4.0 immutable state objects rather than build custom `BlendState` or `SamplerState` instances. Depth on with blending off becomes `DepthStencilState.Default` plus `BlendState.Opaque`. Clamp addressing on sampler 0 becomes `SamplerState.LinearClamp`. That forces linear filtering where the old code left the filter alone, which is probably what was in effect anyway, but I want to confirm nothing earlier set a different filter. This screen uses clamp, while the sibling screen uses wrap, so I keep each screen's own address mode and don't unify them. The explicit SourceAlpha/InverseSourceAlpha pair matches `BlendState.NonPremultiplied` exactly, so the pool area keeps its old blending. The `AlphaTestEnable = false` lines have no direct counterpart. They only disabled a feature that 4.0 no longer exposes on the device, so dropping them loses nothing. `CommitChanges` just goes away, because 4.0 applies parameters when the pass is applied inside `mesh.Draw()`.

The SpriteBatch call needs more care. `SaveStateMode.SaveState` used to restore device state after `End`, and 4.0 has no such option. That is acceptable here because the code already resets depth, blend and sampler state right after the HUD block. If any draw between `End` and that reset depends on 3D state, it needs a look. For the blend I use `BlendState.AlphaBlend`. In 4.0 that is premultiplied alpha, while the old `SpriteBlendMode.AlphaBlend` was non-premultiplied. This is correct only if the HUD textures and fonts go through the content pipeline with premultiply enabled, which is the 4.0 default. I'll check the HUD assets for edges that come out dark or fringed.

The screen also needs a `using Seltano.GameWorld;`. Types it references probably now live in that namespace as part of the same reorganization the other screens get. Beyond that, the shadow and foliage helpers change only in how they request opaque blending and in dropping `CommitChanges`, and both `DrawFoliage` call sites change only in how they request opaque blending.

These changes belong in lockstep with the other screens: the sibling gameplay screen, the screen with the pool-type foliage check, and the transition screen whose `SpriteBlendMode.None` becomes `SpriteSortMode.Deferred` with `BlendState.Opaque`. The project will not build until every use of these APIs is converted, so I'll search the whole project for `RenderState`, `CommitChanges`, `SpriteBlendMode` and `SaveStateMode`.

Automated testing of render state is impractical here, so verification has two parts. First, the project must compile against 4.0. Second, a visual pass on this screen has to pin down these points:
- the water reflection renders with correct depth and no texture bleeding at the clamped edges;
- the pool area is translucent over the scene;
- the HUD draws cleanly, with no dark halos that would suggest a premultiplication mismatch;
- shadows and foliage stay opaque;
- the fade-out during transitions still works once the device state has been reset after the sprite pass.